Several model namespaces (localization, scene objects, scene object types) have moved out of the Assets.Model.Base tree. This file's using directives still point at the old Base locations and pull in view-model and utility namespaces it doesn't need. The file should compile against the new layout with only the imports it actually uses.

Right now the file imports Assets.Model.Base.Common.Localization and the Base.Gameplay.Common SceneObjects and SceneObjectTypes.Info namespaces. Those have moved to Assets.Model.Common.Localization and Assets.Model.Gameplay.Common.*, so the old directives will no longer resolve. Sibling files in the same Misc namespace are being updated the same way. I'm repointing those three imports to their new homes. I'm keeping Base.Gameplay and Base.Gameplay.Common, because those stay under Base. I'm also dropping the Extensions, RequirementService, Utilities and HangarForm imports, which look unused here. If something in the body still relies on an extension method from those namespaces, the build will show it.

I'm not adding global aliases or type forwarders. A plain namespace move is cleaner than keeping the old names alive. The other files that reference these namespaces still need to be checked. The test is simply that the project compiles with no behaviour change.